Several tests need to reach the arcade start screen but stop there, without starting a match. Today each one repeats the same main-menu and level-menu clicks and waits by hand, because the only helper always goes on into a match. These tests should get there in one step so the navigation lives in one place. The doc comments on the launch helpers should also say clearly what each one does.

Right now StartArcadeMatch waits for MainMenu, clicks MainMenu_Play, waits for ArcadeModeMenu, clicks ArcadeModeMenu_Play, and waits for ArcadeModeMenuStart. It then clicks ArcadeModeMenuStart_Play and waits for GameMenu. Tests that want to stay on the start screen, such as the Escape kick-sound test and ArcadeStartScreenShowsLevelSkillAndSpeedWithStars, copy the first half inline. I'll split that half into its own method, OpenArcadeStartScreen, and have StartArcadeMatch call it and then do the final click and wait. That keeps the existing behaviour of StartArcadeMatch exactly as it is. A boolean "stop early" parameter on StartArcadeMatch would also work, but it reads worse at call sites.

One edge case matters. The kick test already asserts MainMenu before navigating, so the new method's leading WaitFor(MainMenu) should pass at once there. Both copying tests change to call the new method. Their assertions stay as they are and pin down that the start screen is reached. While I'm here I'll fix the Start/Launch doc comments: Start writes a new settings file from the given lines, and Launch reuses the current file, as after a restart.